The UI tests are unreliable when xunit runs test classes in parallel. Each class treats its own test thread as the UI thread, with a private SynchronizationContext and message pump. Under Mono, WindowsFormsSynchronizationContext sends await continuations to whichever thread first used it, and that may be another test's thread. Async page handlers then resume on the wrong thread, or never resume, and tests hang or fail at random. Every UI test should run on one UI thread shared by the whole test process, as in the real application, so results are deterministic.

The desktop partition tests set up their own fake UI environment. In the constructor they turn off WindowsFormsSynchronizationContext.AutoInstall and install a private ZhuXianCheng context. That context queues every Post, and Pump drains the queue between Application.DoEvents calls. Dispose restores the previous context and turns AutoInstall back on. The main form tests and the OLED tests each carry their own version of this: a UiContext class and a Pump loop, with different timeouts and slightly different drain rules.

The cause is in Mono's WinForms. A Control sets up a synchronization context when it is constructed, and WindowsFormsSynchronizationContext posts to the first thread that used it. With test classes running in parallel, that thread can belong to another test. Each class patches around this in its own way: one switches AutoInstall off, another calls SetSynchronizationContext again on every pump iteration. AutoInstall is process-wide, so flipping it in one class's constructor and Dispose also affects classes running at the same moment. Each workaround can break the others.

I don't want to add a fourth workaround. The application has exactly one UI thread, and the tests should too. The other files are moving to a shared MainFormHost that starts one dedicated thread carrying a real WindowsFormsSynchronizationContext and a Control to marshal onto. A module initializer starts it when the assembly loads, before any test builds a control, so that thread is the first to use Mono's context. With the static import of MainFormHost, each [Fact] here becomes an expression body that wraps its existing code in OnUi. The test bodies otherwise stay the same, except that in the sibling OLED file page.RefreshFromDeviceAsync().Wait() becomes Run(...) because it now runs on the UI thread. Blocking on Wait there would deadlock, since the continuation could never be pumped.

That means this file has to drop ZhuXianCheng, UiContext, the AutoInstall and SetSynchronizationContext calls in the constructor and Dispose, the saved _context field, and its private Pump and Run. The tests still call Pump and Run, so those now resolve to the shared host's versions. I need to confirm the host's Run still asserts completion within a timeout and rethrows the task's exception, and that its Pump keeps a (condition, timeout) shape so existing calls still compile. The file comment should also change: continuations now return to the UI thread, not the test thread.

A few edge cases need care. The Dispose restore of 0x57 and ForceProtocol still runs on the xunit thread, which is fine because it only touches the SDK and AppState. Constructor setup such as MonitorAbility also runs outside the UI thread, which is harmless. Exceptions thrown inside OnUi have to reach the xunit thread with their original stack, presumably through ExceptionDispatchInfo, or assertion failures become unreadable. The pages also use modal message boxes that a timer closes. Those timers must now tick on the shared UI thread, which works as long as the test code that creates them runs inside OnUi. The sniper-scope test also writes display-topology.txt, and its try/finally stays inside the lambda, so cleanup still runs.

The tests should prove that the behaviour is unchanged under the new hosting. The FenQu layout is saved and reopened, PIP turns the scope off first and sets 0x25, the swap buttons write 0x2E as 1 and 2, KVM writes 0x31, and opening the pages writes nothing. They should also keep passing with the desktop partition, main form and OLED classes running in parallel, which is exactly the case that was flaky.